In the method of SPASSNSManager that sends a Facebook app request, `title` and `message` are first copied into local strings that do nothing but get passed on. This clutters the method. It should read cleaner while sending exactly the same request.

Right now the method turns on the loading indicator and copies `title` into `titleStr` and `message` into `messageStr`. It then builds a `FacebookDelegate<IAppRequestResult>` callback and calls `FB.AppRequest`. That call passes `message` as the first argument and the copies in the later data and title slots. Strings are immutable and nothing reassigns the copies before the call, so they are the same values as the parameters. The locals add nothing and make it look as if the values might have been changed on the way.

I'll remove the two locals and pass `message` and `title` straight to `FB.AppRequest` in those slots. The argument order stays as it is, with `message` still used twice, and the callback, including its `Cancelled`/`Error` check and its calls to `UIManager.Instance.OnLoadingActive`, is left alone. Behaviour doesn't change, so no other code needs to change. A check that the request still carries the same message and title would be enough.